Throughout the image-processing code, local variables have placeholder names such as num, num2, flag, text, array and input2, which say nothing about what they hold. Rename them so each name states its purpose. The goal is code that is easier to read and review, with no change in behaviour.

In this file, the stereo split takes the raw byte buffer and divides its length by 3 with integer division. That quotient becomes the length of both rawDataLeft and rawDataRight. The loop copies the first block of bytes into the left array and the block that follows it into the right array. The quotient sits in a local called num, which hides the fact that it is the length of one band, and that length is also the offset where the right view begins. I'll rename it to bandLength. The existing comment about leftover bytes being dropped stays accurate under the new name.

This is a rename only. The division, the loop bounds and the indexing arithmetic stay exactly as they are, so a test only has to confirm that the split output is unchanged, including for a buffer whose length is not a multiple of 3. The same cleanup goes into the sibling files: num becomes offset in the 16-bit readers, flag becomes loaded, and text becomes lowerPath. I'll check each name at its use so it describes what the variable actually holds.